The sync quality reported by the narrowband audio RX training is capped by the frequency search-range constant rather than at 100. That makes the upper bound depend on an unrelated setting. The quality should be a plain percentage between 0 and 100, whatever the search range is.

At present `qualitaet` starts from `syncTreffer.QualitaetProzent` and subtracts one point for each percent of the remaining deviation relative to `zielRestabweichungHz`. The result is then clamped between 0 and `StandardFrequenzSuchbereichHz`. The comment even admits that the ceiling comes from the search-range constant and not from the parameter. That ties a percentage to a frequency range in Hz. If the constant is ever changed, or differs from 100, the quality can go above 100 % or be cut short for no reason. The value itself is a percentage, so the upper bound should be a fixed 100.

I replace the upper clamp bound with 100 and rewrite the comment to say the result is a percentage between 0 and 100. The `frequenzSuchbereichHz` parameter in the validity check stays as it is. The lower bound of 0 and the 0 result when no sync is found are unchanged. Other uses of `StandardFrequenzSuchbereichHz` probably still need it as a search range, so the constant stays. A test should pin down that the quality never exceeds 100 when `QualitaetProzent` is high and the residual is zero, and that a large residual clamps it to 0.